The supplementary-file (fichsup) screens each run one step per selected category: processing, transmission and export. These step methods have inconsistent names and take their arguments in different orders. Here, the processing method's name does not show that it is awaited, and it puts the step position and total at the end, while the transmission side is moving them to the front. I want processing calls to follow the same order as transmission: position and total first, then subcategory, process type, type code and FINESS. The name should mark it as async. Behaviour, including step numbering and the fixed category order, must not change.

Right now the handler runs eight guarded blocks in a fixed order: RIHN (when either demandeur or producteur is selected), Lactarium, PPCO, SMUR, USMP, PCR, Vaccin and MonkeyPox. Each block awaits Traiter with the process type, the category's type code, DruidesInfos.FinessPmsi, the SousCategories value, then the 1-based position i and nbFileTraitement. i is incremented only after that block's call. Every call is wrapped over two lines, and the step position, which is what a reader looks for first, sits at the very end.

The need is consistency, not a bug. The transmission screen is moving to a single step method that takes counter, total and subcategory first, then process type, code and the file arguments. The export screen is being aligned in the same spirit, and its position counter becomes an int. If processing keeps its old order, the three screens read differently, and anyone moving between them has to re-check which argument is which. I am also renaming the method with an Async suffix and a name that says it handles one step, so callers see at once that it must be awaited.

The code itself hints at another approach: the eight blocks differ only in the selection flag, the code constant and the subcategory, so a table plus a loop would be shorter. I am not doing that here. The fixed order is part of the numbering contract, and RIHN is special because two flags merge into one step. A loop would also be a behavioural rewrite, not a reshuffle. Keeping the explicit blocks means each one maps one-to-one to its old call and is easy to check by eye. Each call also fits on one line now.

The risk in reordering is that adjacent arguments of the same type can be swapped without a compile error. i and nbFileTraitement are both counters, and the type code and FINESS are probably both strings. So I have to check each call carefully: position, then total, then the category's own SousCategories value, then ProcessType.FichSup, then the matching CodeTypeProcessFs constant, then FinessPmsi. RIHN must still be a single call guarded by the OR of demandeur and producteur, so it takes one position even when both are selected. The post-increment placement stays the same, so skipped categories still do not consume a number.

Several other things have to change together. The method definition needs the new name and parameter order. The comment above i, which names the called method, must be updated. Any other caller of Traiter elsewhere needs a look so nothing is left on the old signature. The parallel edits in the other fichsup controls (transmission, export and the aggregation and report code) need to compile against whatever signatures they now depend on.

A test should pin the numbering and the mapping. With Lactarium and SMUR selected, Lactarium gets 1 of 2 and SMUR gets 2 of 2. With both RIHN sides selected plus Vaccin, RIHN gets 1 of 2 as one step. Each step should also receive its own subcategory and type code, so a swapped pair of arguments would be caught rather than silently sending the wrong category's code.